In the voucher entry form, releasing a key while editing a line's description can wipe out the text already entered. Cancelling the edit with Escape then leaves the line with a junk description. Previously typed descriptions must survive key presses and a cancelled edit.

In the key-up handling for the grid, when the current cell is in the "description" column, the code writes "." into that row's description and then writes true over it before calling grid1.BeginEdit(true). Those assignments go straight to the cell's committed Value, not the editing control. So whatever the user had stored there, such as "فروش" on the second line, is replaced. CancelEdit cannot bring it back, because the overwrite never went through the edit buffer. Why the two assignments are there is unclear; perhaps they were meant to refresh or dirty the cell. BeginEdit alone already reopens the editor, so I will drop both writes rather than try to save and restore the old value around them.

The existing test fills two lines. It should then select description on row 1 and begin editing. Next it invokes txt_KeyUp through reflection, probably with a key such as End that reaches this branch, then calls CancelEdit and EndEdit. Finally it asserts the cell still holds "فروش", before the existing checks that no dialog was shown and that the save succeeds.